The dialog setup code casts each modal dialog menu to IUIElement just to call Show(false). The casts are noise. Similar redundant casts appear across the codebase. Callers should use the typed menu directly so the code reads cleanly and stays clear of casts that add nothing.

When the pool of dialogs is built, each menu comes back from api.uiSystem.GetMenu as an IModalDialogSingleButton or an IModalDialogDoubleButton. It is then cast to IUIElement before Show(false) is called. The cast only compiles cleanly away if Show is reachable on the dialog interfaces themselves. That is probably true because they derive from IUIElement, but I should confirm it before dropping the cast. If Show were an explicit interface implementation on the concrete class, the call through the derived interface would still resolve through inheritance, so behaviour stays the same.

I'm doing the same cleanup elsewhere. That covers the redundant KeyValuePair cast in the equipment lookup, the object cast in the Animator dump, and the IEntityConversionSystem casts on api.entitySystem. The last one only works if entitySystem's declared type exposes ConvertToEntity, which needs a check. The compiler is the real test here: both dialog branches must still build and hide new dialogs on creation. Then dialogs.Add and SetParent run unchanged.